When the white Cruiser paint is turned off in the config, spawning the Cruiser still waits up to 60 seconds for the paint to be ready, even though it never gets prepared. Also, if the Cruiser component is destroyed while paint preparation is running, preparation can never start again. Both should be fixed.

The spawn coroutine waits in a loop until Peinture.Prete is set or until 60 s have passed since debut. Prete gets set by Preparer, but preparation only happens when the white paint is wanted. With CruiserBlanc set to false, nothing prepares the paint, so the loop probably runs out the full 60 s for no reason. I will add a check for CruiserBlanc to the loop condition. A missing entry (null) counts as enabled, matching the existing convention, so we still wait in that case.

The second problem is Peinture.enCours, the private guard against starting preparation twice. If the component dies while preparation is running, its coroutine dies too, and enCours probably stays true, which blocks every later attempt. I will make enCours internal and reset it in OnDestroy. The reset happens unconditionally, not only when Instance == this. The other file in this plugin needs the same edit. A test should check two things: with the paint disabled, the spawn does not wait on Prete; and after destroying the component mid-preparation, a new preparation can start.